The reflection-based deep copy in ObjectHelper breaks on real object graphs. If an object refers back to itself, directly or through a cycle, the copy recurses until the stack overflows. If two fields point at the same instance, the copy gets two separate instances, so shared identity is lost. Private fields declared on base classes are also skipped, which leaves inherited state empty in the copy. I want the deep copy to handle cycles, keep shared references shared within one copy call, and include every instance field up the inheritance chain.

Right now the public deep-copy entry point checks for null and hands off to deepCopyByReflection. That helper returns primitives, enums and strings unchanged, builds a new array for array types and copies each element, and otherwise calls Activator.CreateInstance and copies each field returned by type.GetFields with Instance, NonPublic and Public. Nothing tracks which objects have already been copied, so a cycle recurses forever and a shared instance is copied again each time it is reached. GetFields on the runtime type does not return private fields declared on base classes, which explains the missing inherited state.

My fix is an identity-keyed memo. I'd rather not use a plain Dictionary<object, object>, because a type that overrides Equals or GetHashCode could cause two different objects to collapse into one copy. ObjectIDGenerator hands out ids by reference identity, so I map those ids to copies. The key detail is to register the new array or object in the map right after creating it and before recursing into its contents. That way a back-reference finds the copy that is still being filled instead of recursing again. The generator and map are [ThreadStatic] so concurrent copies on different threads don't interfere. The entry point saves the previous values, sets up fresh ones, and restores them in a finally block, so state never leaks between calls even when one throws. For fields, I walk from the type through BaseType with DeclaredOnly so each declared field is visited exactly once.

Edge cases: value types get boxed for GetId, so each visit produces a new box and a new id. That is harmless because boxed structs can't form cycles. Strings and primitives go through the lookup but are never stored in the map. Tests should cover a self-referencing node, a two-node cycle, two fields holding the same instance (the copies must be reference-equal to each other and different from the source), and a private base-class field that must carry over into the copy.